Serial (COM) interfaces lose their Modbus COM port settings. When a configuration with a serial interface is saved and reopened, its COM ports are not recreated. Each port's active flag, port name, baud rate, parity, data bits, stop bits, ASCII/master mode and RTU framing are not kept either. The serial interface node also has no usable page for adding a Modbus COM port. The serial interface should round-trip its ports and their settings through the saved configuration, just as other interface types keep theirs. Users should also be able to open its page to add ports.

Right now iocakz takes no input or output counts and passes 0, 0 to iocarg. It has no SaveSettings or LoadSettings override. So whatever ports ioca() added during the session exist only in memory, and nothing about them reaches the interface's element when iocarg.Save runs. The factory in iocarg probably has no Serial branch either, so a serial interface is likely rebuilt as a plain iocarg. That would lose both the type-specific behaviour and GetSerialPortNames. I add a Serial case to that factory, and a PcInterfaceType.Serial case in iommd that maps to iomuy so the node gets its page.

For the constructor I keep calling base with 0, 0 and then call ioca() once per input. ioca() is how this class creates a Modbus COM port, so recreating ports through it keeps one path for making them, rather than letting the base build generic points. Outputs are taken as a parameter to match the factory signature but are not used, because the ports are the inputs.

Saving writes one ComPort child per point in iocc that is an iocala with a non-null iocaw. Booleans are written as "1"/"0". Baud rate, data bits and framing use ToString(). Parity and StopBits are written as enum names, so Enum.TryParse can read them back. Loading pairs the ComPort elements with iocc by position and stops at the smaller count. An XML file with more entries than points is cut short rather than growing the list, since the point count comes from the inputs value. Each numeric or enum attribute is applied only if it parses, so a missing or bad value keeps the port's default and does not throw. Active, Ascii and Master become false unless they are exactly "1". One weak spot is that points without settings are skipped on save but still take a slot on load, which could shift the pairing. That is unlikely if every point is an iocala, but I should check what ioca() actually produces.

A test should build a serial interface with two ports and give them distinct settings, including a non-default parity and stop bits and RTUFraming. It should save, reload through the factory, and check every field on both ports. A second case should feed an element with a malformed BaudRate and confirm the default is kept. A third should feed more ComPort elements than inputs and confirm nothing fails.